The playlist tests and the player tests each carry their own private copy of two helpers. One fetches the playlist grid named "dgElement". The other simulates the user picking files in the Add dialog by setting OpenFileDialog.Chosen and clicking "btnAdd". The copies are identical, so any change to how the grid is found or how Add is driven must be made twice and can drift. I want one shared definition that every test class uses, so UI interactions are described in a single place. The tests should behave exactly as they do now.

Today PlaylistTests defines a private static Grid property that returns TestHost.Find<DataGrid>("dgElement"). It also defines a private static Add(params string[] paths) that turns the paths into FileInfo objects, puts them in OpenFileDialog.Chosen, and clicks "btnAdd". The player test class defines the same two members, word for word, next to its own Current and Return helpers. The duplication is the whole problem. Both classes describe one user gesture, adding files through the dialog, and one control, the playlist grid. They don't own either one.

TestHost is already the place for the UI plumbing: Start, Find, Click, Mp4, Text, Write and Messages all live there. So I'll move Grid and Add onto TestHost as public statics. I considered a shared base class for the test classes. It would let call sites stay bare as Grid and Add, but every test class already calls TestHost.X for everything else, and inheritance adds coupling for two members. Moving them keeps one clear home. Inside TestHost, Add can call Click("btnAdd") and Find directly. I'll add a short doc comment saying that the user chooses the files in Add's dialog, because the name Add alone doesn't say that it goes through the dialog stub.

With the members moved, both test classes lose their private copies. Every call site becomes TestHost.Add(...) and TestHost.Grid.... The Titles property in PlaylistTests reads Grid.ItemsSource, so it needs updating too. TestHost needs the usings for DataGrid, FileInfo and LINQ. It probably has some of them already, but I need to check that it compiles. The player tests keep Current and Return as they are, since only that class uses them.

The behaviour must stay the same, and the edge cases matter. Grid has to stay a property that calls Find on every access, not a cached field. Tests call TestHost.Start(first: false) to rebuild the app within a single test, and a cached grid would point at a stale control from the first start. Add must keep setting OpenFileDialog.Chosen right before the click, so each call sees only its own files. The duplicate and unsupported-file messages in the Add test depend on that. The params signature must stay as well, since tests pass one, two or three paths.

Separately, in the player control, RestoreVolume calls AppSettings.GetSettings() before its try block. If GetSettings itself throws, the exception escapes instead of being handled like a parse failure. I'll move that call inside the try so that every failure while reading the stored volume and mute settings goes through the same path. This touches test runs too, because the player tests start the player repeatedly and may run with no settings saved.

No new tests are needed. The existing ones are the check: the Add, drop, reorder, delete, rename, save and reload tests in PlaylistTests, and the play, resume and licence tests in the player class, should all pass against the shared helpers. In particular, Titles and SelectedIndex after a restart should still read from the newly built grid, which confirms that Grid looks up the control on each access.